The list-view text lookup in the preview-enabled file dialog sends a bare 4141 as its message ID. Nobody reading the call can tell which ListView message it is. The call should name that message the same way the other ListView messages are named, and its behaviour should stay exactly as it is.

The code fills an LVITEM, marshals it into an unmanaged block with StructureToPtr, and calls NativeMethods.SendMessage on hListView with the row index. It then reads the structure back and takes pszText as sChildWindowText. The message ID is the literal 4141u. That is 0x102D, which is LVM_GETITEMTEXT. The Win32 NativeMethods class already names its neighbours, LVM_GETITEMCOUNT as 0x1004 and LVM_GETITEMSTATE as 0x102C, but it has no entry for this message. That is probably why the literal was written in place.

I'll add LVM_GETITEMTEXT = 0x102D as a uint next to LVM_GETITEMSTATE and use it at the call site. Defining a local constant in this file would also work, but the other message IDs live in NativeMethods, so that is where this one belongs. The value must match 4141 exactly, so the sent message does not change. I should search for any other raw 4141 or 0x102D uses that ought to switch as well. A test would check that LVM_GETITEMTEXT equals 4141, and that the selected file name is still read back correctly.